The achievement for leaving a burnt meal in its pan for over a minute cannot be earned. A dish that burns in a frying pan and is then left alone is never noticed, so the game's leaveBurntMealMoreThanAMinute flag stays false and the achievement never unlocks at the end of the level. Players who wait it out get nothing. A burnt dish left in its pan for more than a minute should set the flag, so the achievement unlocks when the level ends.

The frying pan's Update bails out early when the state is 0, when it is 3 (burnt), or while an ingredient is in hand. So once a dish burns, the pan stops watching it entirely. Nothing ever measures how long the burnt dish sits there, which is why Global.leaveBurntMealMoreThanAMinute is never set. The burn transition also leaves timer running from the cooked phase, so it can't serve as a clean "time since burnt" counter.

I'll stop excluding state 3 from Update. I'll reset timer to 0 at the moment the dish burns, and add a branch for state 3 that sets the flag once timer reaches 60 seconds. Keeping this inside the pan's own timer fits the existing state machine better than a separate coroutine or a timestamp in Global. The isIngredientInHand guard still pauses the timer. Setting the flag repeatedly afterwards is harmless, because it is just a boolean. I'll also update the class summary to mention this step. Whatever turns the flag into achievement 41 at the level's end presumably already exists, but I should check it.

To test this in the level-play tests, I'll tap the raw ingredient into the pan and wait until Global.isDishBurned is set, then assert the flag is still false. Next, the level has to stay running well past a minute. Serving a coffee and leaving its coin on the counter should keep the level going until its clock runs out. To support that, ServeCoffee gets an option to skip tapping the coin. After waiting for LevelResultState, the test asserts both the flag and that customAchievements[41] is unlocked.